The rule tests for the Module1 worksheet and allocator code call helpers whose short names say nothing, such as dee, dhq, dit, diz and dis. Someone reading a failing test cannot tell what is being resized, allocated, copied or destroyed without opening Module1. These helpers are getting descriptive names, and the tests have to call them by those names: ResizeUInt32Vector, AllocateBytes, CopyWorksheet, DeleteWorksheet and DeleteRefCountEntry. The tests should keep checking exactly the same behaviour. This matters so the suite stays readable and keeps compiling as the names change.

Today these tests reach into Module1 through names that carry no meaning. dee grows the index list at offset 112 of a worksheet, and the out-of-memory test also uses it. dhq hands out raw blocks in the J6 alignment test and the J8 refcount test. dit copies one worksheet into another. diz tears a worksheet down. dis destroys a RefCount entry. The comments in Module1 already say what each one does, for example the resize routine treats the vector as three pointers at offsets 0, 4 and 8. The names just don't reflect that.

The names are changing in Module1 itself, and callers have to follow. I can see the same renames in the job tests and in the console Program, which use ResizeUInt32Vector, DeleteWorksheet and AllocateBytes. I can also see them inside Module1, for example the copy constructor now calls CopyWorksheet and the cell-vector code calls AllocateBytes. If this test class keeps the old names, it stops compiling. So every call site here has to move to the new names.

I could keep thin forwarding methods under the old names so the tests stay as they are. I'd rather not. That keeps two names for each routine, and the meaningless ones would live on in the test code, which is where readability matters most. A straight rename of the call sites is smaller and leaves one name per routine.

Scope matters here. Plenty of helpers in this file keep their short names, such as dhl, dzu, enf and eoh. They aren't being renamed in this pass, so I leave them alone, including the J6 test method name that mentions Dhl. Renaming them is separate work. The casts also stay exactly as they are: UInt32Vector at sheet + 112, Worksheet pointers, and RefCount.Entry. Only the method name at each call changes.

No assertion should change, because behaviour doesn't. The things worth keeping pinned down are these:
- A resize of the worksheet vector that follows a resize of an inner index list still keeps the value 42.
- Resizing the index list to 0x40000000 still throws OutOfMemoryException.
- In J6, AllocateBytes(4096) still returns a 32-byte-aligned block whose stored raw pointer sits between 4 and 35 bytes back. AllocateBytes(0) still returns null, and both blocks still go back through dhl.
- In J7, CopyWorksheet into a target that already holds nine indices and three row blocks still leaves two indices, keeps the value 5 and empties the row blocks. DeleteWorksheet on the target still zeroes its field at offset 304 and leaves the source intact.
- In J8, copying the entry still raises the shared count to 2. DeleteRefCountEntry on one copy still drops it to 1 before the last holder is destroyed.

If any of these shifted, the rename would have picked up an unintended change. Keeping them word for word is the real check.

Before finishing, I still need to search the rest of the project for leftover uses of dee, dhq, dit, diz and dis, beyond the job tests, the Program file and the Module1 parts already touched. There may be other test classes or doc comments that mention them, and the build will flag any that remain.